When a bill is opened, the form itself converts the head table's total amount column to decimal. The form should keep the total amount in the type the data already arrives with, and only make the combo-box code columns strings.

Right now ShowBill calls BillFormHelper.Retype three times. The first call turns StoreId, UserId and AssessorId on the head into strings. The second turns TotalAmount on the head into decimal. The third turns the sub table's code columns into strings. Each Retype makes a copy of the table and sets the row state to unmodified. The decimal step builds a second copy of the head only to fix the type of the amount. That puts a choice about number types into UI code, and the helper's doc comment mixes that choice into what should be only about the combo codes. The amount type probably gets settled where the data is loaded, so I drop the conversion here. I also trim the comment so Retype is described only as a way to make combo codes strings.

I could keep the decimal Retype as a safety net. But that would hide any real mismatch between the loader and what the form expects, so I am leaving it out. HookAmounts still writes totals into the head's TotalAmount and into txtTotalAmount. I need to check that it works with whatever DataType the loaded column now has, and does not assume decimal arithmetic. A test should open a bill and check that TotalAmount keeps its loaded type. It should also edit amounts on the sub lines and confirm the total updates and saves correctly, and confirm the head rows are unmodified right after loading.